When a manual recording is stopped from the local media list ("Parar"), the live view showing that channel keeps its recording indicator on as if the recording were still running. The live display should stop showing the channel as recording as soon as its recording is stopped from anywhere. Otherwise the operator sees conflicting recording states for the same channel.

Today the service raises DeviceMessage through an ordinary instance event, and OnDeviceMessage invokes only that instance's own handlers. Each view that listens holds a service of its own, so a message raised by the media view's service never reaches the live display's service. The stop-recording path also does nothing to announce the stop. It removes the entry from RecordingVideos, clears IsRecording on the video and calls CreateOrUpdate, and that is all. The display view model probably sets its own IsRecording when it starts a recording, so it has no means of learning that someone else stopped it.

I'll make the handler storage static, so every instance shares one set of subscribers. The event keeps its public shape through explicit add and remove accessors, and OnDeviceMessage invokes the shared delegate. After the stop succeeds, I'll send a new ManualRecordingStopped message carrying video.Channel. The display clears IsRecording only when the channel id matches its own. That also means a stop on one channel leaves the others alone. If video.Channel is null, probably no display matches and the message does nothing. That case still needs a look, since the RecordingVideos key falls back to ChannelId.

With static storage, views that never unsubscribe would leak, so the display's unsubscribe on close needs checking. The test should stop a recording through the media view and then assert that display.IsRecording is false.